When the first switch is on, the game says you can still park in the woods, but the lamp picture stays unlit, so the circuit looks inconsistent. Also, after pressing a key to reset, the board doesn't redraw until something else repaints it. Both should show immediately.

In the branch where picInt1.Image equals intAcceso, the code only sets prova1 to the "Puoi comunque parcheggiare nel BOSCO" message. The comment says either switch being on is enough, yet picLamp never changes, so the lamp picture disagrees with the message. I'll assign lampAccesa to picLamp.Image in that branch and update the comment. The check still compares Image references, so it only works while picInt1 holds the same intAcceso instance assigned at the first stop. I'm leaving that alone. The else branch still needs a look to confirm it handles the lamp consistently.

In the key handler, ResetBoard runs but pieceBox isn't repainted. Since array1 isn't reshuffled and the cars return to the same slots, the stale image can linger. ResetBoard probably only changes state, so I'll call pieceBox.Invalidate() right after it rather than forcing a synchronous Refresh. A test should check that the lamp shows lampAccesa when the first switch is on, and that pieceBox redraws after a keypress.